Uploading a new photo on the edit-product page deletes the old picture file, but it picks that file from the posted hidpic form value. This can remove files that don't belong to the product, such as another product's thumbnail or a user card image. Only the product's own small picture should ever be deleted.

When a new photo is uploaded, the save handler takes Request["hidpic"] and appends it to Server.MapPath("~"). It then deletes the file if the full path starts with the web root. Any file under the site can therefore be removed just by naming it in the form. Tightening the prefix check on the posted value alone is not enough, because a request could still name some other product's file in the same folder. Instead I read yx_spic from yx_product, matching both yx_id and yx_userid. I delete only when that stored path resolves under YX_UpFile/Small followed by a directory separator.

If yx_spic is null, Convert.ToString gives an empty string, so the path resolves to the root and fails the prefix check. A stored value pointing elsewhere, such as a Usercard path, is also left alone.

The test should cover two cases. First, it posts hidpic naming another Small file and checks that the file survives. Second, it sets the product's YX_Spic to a card path, posts again, and checks that the card survives.